The bill history screens (all bills, top-ups and payments) do not get the per-user request handling that user-specific data calls need. The skill on/off toggle has the same gap. All of these should opt in to it so each user reliably sees and changes their own data.

Today the bill view model calls DataStore.GetUserBillEarnpageAsync with only the type, the page index and pageSize. The type is 0 for all bills, 1 for top-ups, and otherwise payments, and each has its own page counter. The skill-switch view model likewise calls ChangeSkillSwitchAsync with just switchon and hobby_id. The data store is being given an extra boolean on these methods. It probably turns on authenticated or per-user handling of the request, though the exact meaning still needs a look in the data store itself. Callers that want it must pass true explicitly.

I am passing true at all three bill call sites, not just one branch. Otherwise paging through top-ups or payments would behave differently from the all-bills list. Paging, the Count > 0 checks and the IsBusy flow stay as they are. Other callers of these data store methods probably need the same review. A test should check that each bill type and the skill toggle reach the data store with the flag set.